The configurator's UI tests leave two things unchecked. Nobody confirms that saving a user under another user's name is refused. Nobody confirms that a printer's counters appear when it is selected in the Printers list. The general-parameter test also runs without the dialog-capturing helper the other tests use. The configurator tests should cover these paths, because the core tests are being trimmed to what the UI tests cannot reach.

The user test already edits a record through the Users panel, saves it, and checks the last caption and the reloaded record. It never tries to save a name that belongs to someone else. I can set txtUserName to other.UserName, click Save, and expect the last caption to be "User name". Then I restore the original name so the later export steps still act on the right user. On the printer side, the test selects the single filtered row and edits its description, but it never looks at the counters. I can write a stats row for saved.MFPId first by constructing MFPStats with a semicolon-separated string and calling Update(). Then, after selecting the row, txtPrintMono should read "3". That pins down that the panel reads stored stats and does not just show blanks. I am inferring that the third field maps to mono prints; the exact mapping still needs a look in MFPStats.

AGeneralParameterIsChangedAndSaved opens the form without a surrounding Gui instance, unlike the other tests. Any message box or file dialog there probably goes uncaptured, or state leaks between tests. Wrapping it in a using block for Gui keeps it consistent with the rest.